Two bugs affect appointment copying and quantity handling. First, if copying an instance fails partway, for example because the database save throws, the copy stays locked and no further copy can run until restart. Second, an appointment variable's quantity is read from the first QTY value on the appointment, ignoring name and step, so variables can show another variable's quantity. Copying should recover after a failure, and each variable should get its own quantity.

The copy method guards itself with isCoping: it returns early if the flag is set, sets it, then builds the copied instance, copies refs, wires up _eventSelected and calls SaveToDb. The flag is only cleared on the last line, so any exception along the way (copyInstance, copyRef, or SaveToDb) leaves isCoping true. Every later copy attempt then silently returns. The fix is to wrap everything after setting the flag in try/finally and clear the flag in finally. I keep the early return outside the try so a reentrant call can't clear the flag owned by the running copy. I won't catch or swallow the exception; callers should still see it.

In the variable preparation code, the UM lookup already filters AgendaValues by CdName and IdStep of boVar, but the QTY lookup filters only on CdVarKey == "QTY". With several variables or steps, every variable takes the first QTY found. I'll apply the same name and step filter, keeping double.MinValue as the fallback when there is no match. Tests should check that a failing SaveToDb still allows a second copy, and that two variables with different names or steps each get their own QTY, with double.MinValue when theirs is missing.